The add-vehicle pricing screen no longer lines up with the shared booking and vehicle models, which were updated alongside renamed verification enums and reshaped response properties. The seasonal-price handling in this view model has to work with the new shape of the seasonal-price response: the price type it returns and the season start and end dates it parses. It should do this both when the screen first loads and when prices are reloaded. A boosted vehicle should still show the right price-change type and season dates. A missing or unparseable date should not crash the screen.

Right now, when IsPriceBoosted is true, the view model copies seaonalPricesResponse.Data.PriceType.Value straight into PriceChangeType. It builds SeasonStartDate and SeasonEndDate from a DateTimeHandler in ISO format and forces Date!.Value. The same pattern appears twice: once in the initial load that also reads the price range, and once in the later reload that sets SliderValue from AverageDailyRateWithBoost. The shared models around this code are moving. One other call site now compares verification status as an int, and others use renamed enum members. So the price type on the seasonal response probably no longer arrives as PriceConfigurationType, and the direct assignment stops fitting.

For the price type, I'll cast the value explicitly to PriceConfigurationType. I won't change the type of PriceChangeType, because that would ripple into bindings and commands that use it. A cast is only correct if the numeric values on the wire match the enum's members, and I still need to check that. For the dates, forcing .Value throws whenever DateTimeHandler can't produce a date. The new booking helper treats DateTimeHandler.Date as something that may be absent and pattern-matches it, and the insurance code assigns Date to a nullable expiry. So I'll assign Date directly and let the season properties carry the absence. That probably means SeasonStartDate and SeasonEndDate are nullable, or become nullable, and I need to confirm that.

Once an empty or malformed StartDate or EndDate yields no date, everything that reads SeasonStartDate or SeasonEndDate must handle that case, and I'll look through those readers. Both the initial-load path and the reload path need the same fix, or they will behave differently. A test should cover two things. First, a boosted response maps each price type to the expected PriceConfigurationType. Second, a boosted response with a blank or invalid date loads without throwing and leaves that season date empty.